When the local SQL CE store fails to load its data for any reason other than a missing Cebo column, the error is silently swallowed and the program carries on with a store that is not usable. Such errors should reach the caller. The upgrade path, which rebuilds an old database file that has no Cebo column, should also work reliably.

Right now the catch block for SqlCeException only acts when the message contains "Cebo". In that case, if the file exists, it closes cnx, deletes dbFile, calls Connect, recreates DatosAnimal and calls LoadData. Any other SqlCeException falls through and is discarded. A bad schema, such as a table missing some other column, therefore leaves the caller holding an object that looks fine but has no data. I will add an else branch with a bare throw so the original exception and its stack reach the caller. The SQL Server store gets the same treatment for its error 207 and Cebo check, so both stores behave alike.

After File.Delete there is no database file left. Connect probably cannot open it, so I call CreateDatabase first. That method guards on !File.Exists, so it creates a fresh file. While I'm there, I will wrap the SqlCeEngine in using so it gets disposed.

The test builds an old-style table where Sexo is replaced by Cebo. The load error then names the missing column instead of Cebo. The test should pin down that the CE constructor throws SqlCeException and that the SQL Server path throws SqlException with Number 207.